When the NXT checkbox is ticked, sell orders in the ranking screen should be routed to the NXT venue. Today the venue marker ends up in the wrong argument of the order call, so those orders are probably not routed to NXT. The venue string needs to land where SendOrder reads the venue.

In the sell branch, the call to OBVORO.SendOrder puts the result of chkNxt.Checked ? "NXT" : "" in the first argument and passes an empty string as the second. The comment above it describes the venue string as "NXT" or empty. By the argument order SendOrder expects, the venue probably belongs in the second slot, and the first is a separate field that should be empty. So with the checkbox ticked, "NXT" goes into the wrong parameter and the order is probably submitted as a normal-venue order, or the call misbehaves.

The fix swaps the two: an empty first argument, and the NXT conditional as the second. Everything else stays the same: stock code ori.jm, the new-order type 신정취.신규주문, quantity iCntMd, price bdMdPrice, GB, and the credit code and loan date from ori.have. Any other SendOrder calls in the file, such as buy or cancel paths, still need a look to confirm they pass the venue in the same position. A test should mock OBVORO and check that the second argument is "NXT" when checked, empty when unchecked, and the first is always empty.